The ID3v2 tag has no way to read or write a track's temperature value, although the Vorbis and APEv2 tags are gaining one. Callers need it stored and read the same way across tag formats. They also need a way to clear it and to drop the play counter.

The ID3v2 tag already keeps free-form values such as "TEMPO" in TXXX frames through SetTxxxContent and GetTxxxFrameContent. Temperature fits that same pattern, so I give it a TXXX frame named "TEMPERATURE" rather than inventing a dedicated frame. To match the Vorbis and APEv2 tags, the getter parses with NumberStyles.Float and CultureInfo.InvariantCulture and falls back to 0f when the frame is absent or unparseable. The setter formats with "F2" and the invariant culture, so a comma-decimal locale never writes "12,50". A value of exactly 0 becomes an empty string, which I expect SetTxxxContent to treat as removal, though that still needs checking.

I also want explicit delete methods. DeleteTemperatureFrame finds the TXXX frame and removes it from _frameList. DeletePlayCounterFrame removes every "PCNT" entry. A test should pin down round-tripping 12.5 as "12.50" under a non-invariant culture, reading garbage as 0, storing 0 as no frame, and both deletions.